Some helper routines leak resources. When a connection attempt fails with a socket error, the socket is left open. The camera and microphone "enable device" dialogs are shown modally and then never disposed. Repeated checks or dialog openings accumulate undisposed handles, so these objects should be released once they are no longer needed.

In the connection check, the catch for SocketException returns false without doing anything to the socket, so a failed attempt leaves it open until finalization. I'll call socket.Close() in that catch before returning. I'm keeping the change inside the catch rather than restructuring into a using block or finally, because I can't tell from this spot how the success path handles the socket, and that still needs a look. Edge case: Close must be safe even though the connect never completed. That is probably fine for a Socket, but a test should confirm that a refused connection returns false and leaves no open socket.

ShowEnableDeviceDialog and ShowEnableOtherDeviceDialog construct an EnableDeviceMessageBox, call ShowDialog, and drop it. A form shown modally is hidden, not disposed, when it closes, so its handle lingers. Wrapping each in a using block disposes it right after ShowDialog returns, including when the dialog throws.